The run tests start two separate runs to check one set of controls. One run walks, turns, jumps and pounds; another checks that every side swipe jumps and that a down swipe in the air does not pound. These should be one run covering all of it, without losing any check, so the suite launches fewer runs.

Today ThePlayerWalksTurnsFallsAndJumpsOrPoundsOnSwipes starts a run. It checks walking and turning, jumps with an up swipe, waits to land, then pounds with a down swipe and falls below the floor. EverySideSwipeJumpsButADownSwipePoundsOnlyFromTheGround starts a second run. For left, up and right it jumps, swipes down in the air, checks JumpWlocie stays false and waits for mOnGround. The up jump in the first test is already covered by the loop. So I fold the loop into the first test after the turn, and finish with the ground pound. It should set JumpWlocie and end with the player below ground - 1. This matches the other test classes, which are also merging overlapping tests.

One detail changes. The loop used to read ground again on each pass. Now it uses the y that StartRun gives before the player walks. That works only if each landing comes back to the same floor, which is probably the case, since nothing below that floor breaks before the final pound. The pound must stay last, because it drops the player to a lower level. The renamed test should name both facts: every side swipe jumps, and a pound happens only from the ground.